Two local variables in `ItemData` have misleading names. The value returned by `AddToInventory`, which is an inventory slot index or -1, is called `rand`. The loop flag in the sprite-picking routine is called `bSearchingForUnusedSprites`, but it is set when the search ends. Rename both so they say what they hold and the code is easier to maintain. Behaviour must not change.

In the pickup path, `hero.AddToInventory(instance, false)` returns -1 when the item can't be picked up. Otherwise the code passes the return value to `CollectItemFromWorldPos` as the first argument, so it is probably a slot index. Nothing about it is random, yet it is named `rand`, which suggests a random number and invites misuse. I'll rename it `inventoryIndex`. In the sprite routine, the while loop runs while `!bSearchingForUnusedSprites` and the list is non-empty. The flag becomes true in both cases where the loop stops: when `usedSpriteNameList.Count >= spriteNameList.Count` (every sprite is used) and when an unused key is found. So the flag really means "search done", the opposite of its name. I'll call it `bSearchFinished`.

These are pure renames of locals. They are not visible outside their methods, so no other code needs to change. I'm choosing not to restructure the loop, even though the `break` statements make the flag largely redundant. Doing that would turn a naming fix into a change in control flow, and this should stay behaviour-neutral. The one thing to check is that every use of each old name is replaced, so the file still compiles. Existing behaviour of pickups and sprite selection should be unaffected. A quick manual run picking up an item and generating item sprites would confirm that.